After leaving the main menu for another screen and coming back, the shop tabs on the new menu misbehave. Clicking a tab such as Stands should scroll the new menu's shop to its section without logging errors, just as it does on first visit.

The menu's shop is destroyed when another screen such as the collection opens, and a fresh menu with its own shop appears afterwards. The tabs on that new menu probably still reach the old, destroyed shop, through a lingering static reference or an event subscription that is never removed. That would log errors and leave the visible scrollbar where it was. The fix should make each menu's tabs talk only to the shop of that same menu, and drop the link when the shop is destroyed. Keeping one global shop and patching it on reload would leave the same stale path open.

In the shop test I extend the existing scenario. It clicks CollectionButton and then NextButton to reach a new menu, then starts collecting logs and clicks StandsTab. It asserts that no logs appear and that the Scrollbar value is again 1 − 1600/2400, the same value checked after the first Stands click.